In the offline signing form, the start-of-signing log line and the exception logging around the report-export signing no longer compile. The calls use the old date-formatting extension and the old exception overload of `LogToFile`. Logging should keep working with the current `StringUtil` and `LogFile` helpers, so that signing runs are still recorded.

Before signing the exported report, the try block logs a WARN line with a timestamp. It gets the timestamp by calling `ChuanHoaNgayThangNamGioPhutGiay()` as an extension on `DateTime.Now`. The catch logs the exception by passing `ex` to `LogFile.LogToFile`. Other forms and models are moving their exception logging from `WriteLog` and `Error` to `LogFile.LogExceptionToFile`. The formatter is now reached as `StringUtil.ChuanHoaNgayThangNamGioPhutGiay(DateTime)`. I switch this file to match rather than add shims for the old names, so there is one logging entry point.

The WARN call keeps the plain `LogToFile` overload: the log type, the message and `string.Empty` for the third argument. Only the timestamp expression changes. The catch keeps `LogFileType.ERROR` and the empty message. A check should confirm the project builds and that a failed signing still writes an error entry. Other callers of the old overloads probably need the same update, and the rest of the project still needs a look.